The column-definition code for the calibration table, the calibration detail table and the result table builds each column header from a column-ID enum cast from a bare number, such as column 11 for the unit column. The same kind of cast appears in the check that spots a unit-column edit. Nobody reading this can tell which column is which without opening the enum, and a reordered enum would silently mislabel headers. Please make these column definitions readable and tied to the named columns. Headers, order, types, visibility and edit behaviour must stay exactly as they are now.

Right now every calibration column is created by casting an integer to `CalibColumnID`, 0 through 19, and calling `GetDescription(null, true)` on it. Both `CalibTableColumns` and `CalibDetailTableColumns` are built this way, and the result table does the same with `ResultColID`, 0 through 14. The refresh branch that renames `ResultTableColumns[2]` and `[5]` with the current `YUnit` uses the same casts, and so does the unit-edit check that compares `colName` with the localized description of `(CalibColumnID)11`. Each header is therefore only as correct as the reader's memory of the enum's numbering.

This is a readability problem, not a behaviour bug. Nothing in the cast says which column is meant. The unit-edit branch is the worst case: its comment talks about the unit column, but the code says 11. If someone later inserts or reorders an enum member, every header shifts silently and the compiler says nothing. With named members the reader sees the intent, and the enum's numeric layout stops mattering to this code.

I'll switch every cast to the matching named member. For calibration that is PeakName, RT, Area, ConFactor, Tailing, Height, Width, RTWindow, Level, Formula, Concentration, UnitIndex, UnitFactor, R2, Group, CalibWeight, MtdType, IsStd, StdCpd and Guid. For results it is PeakName, RT, Area, ConFactor, Tailing, Height, Width, Concentration, Unit, NormalCon, Resolution, Plates, SNR, Group and K. Before I commit I still need to open both enum declarations and check that each name really has the value that stood in its place. If even one member is explicitly numbered or out of order, the swap would change a header. I'm leaving the call order and each column's type, `DefaultVisible`, `Visible`, `Editable` and `Items` untouched. Other code probably reads these lists by position, for example the `[2]` and `[5]` renames, so the order has to stay fixed.

I considered generating the lists by looping over `Enum.GetValues`. I'm not doing that, because each column has its own type, visibility flags and suffix (the "(min)", "(%)" and YUnit-based suffixes on the result columns). A loop would need a side table that is no clearer than the explicit calls. The result table's trailing `"Guid"` literal also isn't drawn from `ResultColID`, so I'll keep it as a literal. Direct named calls are the smallest change that fixes readability and keeps behaviour identical.

Some details need care. The unit-edit comparison passes the current UI culture's `LanguageDef` rather than null, and that argument must stay as it is; only the enum operand changes. The hard-coded `[2]` and `[5]` indexes in the result refresh branch still depend on position. I'll leave them alone but make sure they still line up with Area and Height. Nothing else in the file needs to change, and no callers change, because the generated names should come out the same.

A test should build all three column lists and compare every `Name` and type, in order, against the current output. For the result table it should do this with a known `YUnit`, so the suffixes on Area and Height are checked. It should also confirm that editing the unit column still enters the unit branch under a non-default UI culture, and that other column edits do not.